Several private members in the UI forms have misspelled names. The chart editor's redraw handler is spelled "Hander", the translator form's last-processed-text field is spelled "Proccesed", and the compression form's compressor field has three s's. The misspellings make the code harder to search, read and review, and they get copied into every place that uses these members. Please correct the spellings everywhere they appear. Behaviour must stay exactly the same: the chart still redraws once after a pause in edits, translation requests still fire as before, and compression previews still work.

In the chart editor, UpdateChartEventHander is a private method taking (object sender, EventArgs e). It restarts a timer so that a burst of edits produces a single redraw after the 500 ms interval, once input pauses. The form's initialization code subscribes it to many events: cChartType.SelectedIndexChanged, bBackColor.SelectedColorChanged, the CheckedChanged events of cShowLegend, cShowGrid and cShowAxis, title.TextChanged, data.SubItemEdited, and the ValueChanged events of chartWidth and chartHeight. The only problem is the spelling. Every one of those subscriptions repeats the typo, so the method and all its uses must change together or the file will not compile.

The subscriptions use three delegate types: plain EventHandler, EventHandler<ColorEventArgs>, and SubItemEndEditingEventHandler. They bind to the one method because of delegate parameter contravariance. The event argument types probably derive from EventArgs. Renaming does not touch the signature, so these bindings stay valid. I will keep the explicit "new EventHandler(...)" form rather than switching to method-group syntax. That keeps the change a pure rename, and the initialization code stays in the style it already uses. If the designer ever regenerates that block, it will write the new method name, which is fine.

I could keep the old name and forward it to a correctly spelled one. The method is private, though, so nothing outside the form can call it and a forwarding method would only be clutter. A straight rename is right. Before making it, I still need to search the project for the old spelling in any string: a resource file, a reflection lookup, or designer metadata that refers to the handler by name. The compiler would not catch those. I don't expect any, but it is worth the search.

The same sweep covers two other files. In the translator form, _lastProccesedText becomes _lastProcessedText. TimerTick compares the box's text against that field. It is cleared in the mode-change handler and in the language-selection handler to force a resend, and it is set after a request goes out. Every read and write has to move together. If one were missed and a different field were declared by mistake, the resend-after-clear logic would quietly break rather than fail to compile. Since I am renaming the only declaration, any miss would be a compile error instead.

In the compression form, _compresssor becomes _compressor. It is used in the constructor, in UpdateCompression's check for the High-to-High slider move, where Level and JoinWords are set, in CompressHtml on the worker, and in bAccept_Click, which copies Language, Level and JoinWords into a fresh TextCompressor. All of these are in the same file and none change in meaning. I will leave the comments alone where they describe behaviour rather than the name. I will also check that nothing named "compressor" in bAccept_Click clashes with the field. The local is declared with var, and the field is reached through its own name, so there is no clash.

For verification, the main check is that the solution builds, because a compile failure is what shows that a use was missed. Beyond that, a behaviour test should pin down the debounce. Changing several chart controls in quick succession should give exactly one redraw after the interval. Each kind of control should still trigger it, including editing a data cell and picking a background colour. For the translator form, changing the mode should cause an immediate resend of unchanged text. For the compression form, the preview should follow the slider, and accepting should apply the level and join-words setting last shown.